Across the web pages, the code that reads form fields and drop-downs calls ToString() on values that are already strings: TextBox.Text, SelectedValue and SelectedItem.Text. This includes the feedback question page's insert, update and binding code. The extra calls add noise, hide which values really need converting, and make the parameter-building code harder to read and review. Clean these calls up so each value is passed as the plain string it already is. The values sent to the stored procedures, and every page's behaviour, must stay exactly the same.

On this page, the section binding, the insert, the update and the student feedback listing all fill a Hashtable that goes to the web service client. Nearly every value comes from txtQuestion.Text, txtOpt1 to txtOpt5, txtOrder, ddlGroup.SelectedValue, ddlClass.SelectedValue or ddlSection.SelectedValue. Each one is followed by ToString(), and often by Trim() as well. Because Text and SelectedValue are already strings, string.ToString() just returns the same instance. The call does nothing and makes the lines longer.

There is no functional bug here. The need is readability and consistency. When every expression ends in ToString(), a reader can no longer tell which calls turn a value into a string. Calls on Session entries and on ViewState are real conversions from object, and they should stand out. So I drop ToString() only where the receiver is statically a string. Session["UserID"].ToString() and Session["FY"].ToString() stay, and so does Convert.ToInt32(ViewState["ID"]), because those start as object.

I keep each expression's meaning intact and only remove the redundant call. Where Trim() followed ToString(), Trim() stays, so GroupID, the options and Order are still trimmed in both insert and update. The update path passes txtQuestion.Text without trimming, while the insert path trims it. That difference already exists in the current code. I don't want to hide a change in trimming inside a cleanup, so whether Question should be trimmed on update needs a separate decision. ClassID and SectionID were never trimmed and still are not.

The one edge case is null. Calling ToString() on a null string reference throws. Without it, a null would go into the Hashtable instead. For ClassID and SectionID, where no Trim() remains, that could in principle change an exception into a null parameter. ASP.NET's SelectedValue and TextBox.Text probably return an empty string rather than null, so I expect no difference in practice. Where Trim() remains, a null would still throw as before. Other pages use comparisons such as lbladmissionID.Text == "" || lbladmissionID.Text == null; those keep their existing logic, only shorter.

The same cleanup applies to the other pages that build parameters the same way. On the payment voucher page it touches the cheque validation condition, AdmissionID and the report redirect's Date value. On the support page it touches the response person check, ComplaintDesc, the re-open description check, the mobile number and the [RESPONSEPERSON] replacement. On the fee concession page it touches BranchID, ConcCategoryID and Admissionno. In each case I remove only ToString() on string-typed members. Calls on DataRow values and other object-typed sources keep their conversion. Conversions on locals such as TicketID and ResponseDesc also stay until I check their types. Other pages likely have the same pattern and still need to be looked through.

A test should pin down that, for the same form input, each Hashtable holds exactly the same keys and values as before. That means trimmed option and order values, untrimmed ClassID and SectionID, the Type flag chosen by the radio buttons, and the update's untrimmed Question. A test for the support page should check that the ComplaintDesc quote doubling still works. A test for the payment voucher should check that the cheque-or-cash condition still groups as (cheque with number, date and bank) or cash.